The friend requests popup always shows one page too many. For example, five requests show three pages instead of two, which leaves an empty page you can navigate to. The page count should match the number of requests at four per page, with at least one page when there are none.

Right now npages in FriendRequestsPopup is set to the ceiling of invitesReceived.Count divided by 4, then one more is added on top. So an exact multiple of four, or any remainder, always gets an extra page. The comment next to it even says five requests give three pages and that the count is never zero. That extra page is the bug, and it makes the check for npages == 0 dead code.

I'll drop the +1 so the count is simply the ceiling of requests over four. With zero requests that ceiling is zero, and the existing check already turns it into one page. So the guard now does something and needs no new handling. I'll update the comment to match. A test should pin down these counts: 0 requests gives 1 page, 4 gives 1, 5 gives 2, 8 gives 2. The right-navigation handler, onClickRight, probably bounds against npages, so it's worth a look to confirm it no longer lands on an empty trailing page.